After the app has been used for a while (opening the Y-axis dialog, searching for genes, reloading datasets and redrawing the bullseye), it keeps holding more and more GDI and window handles. Brushes, pens, fonts, dialog forms and replaced PictureBox images are created again and again and never released. Long sessions could run into handle exhaustion, which leads to drawing failures or crashes. These resources should be released as soon as they are no longer needed, and the Y-axis settings, gene search and drawn output should behave exactly as they do now.

In the method that builds the clickable PictureBoxes, a background brush, a rectangle pen, a font and a text brush (bgBrush, rectPen, idFont, idBrush) are probably created before the loop that adds each picBox to Controls. After the loop they are simply dropped. The two dialog handlers do the same with forms. menuSetGrphYAxis_Click creates a Form2 and the gene search creates a Form3. Both call ShowDialog and never dispose the form. Because a modal form is not disposed when it closes, every use leaks its window and control handles until finalization.

For the GDI objects, the fix is to dispose them once the loop finishes, inside the same block where they exist. For the dialogs I prefer a using block over an explicit Dispose call. The Form3 path has two early returns, one when the dialog is not OK and one when textBox1.Text is empty. With a using block the form is disposed on both of those paths without a try/finally. Anything read from the dialog's controls has to be read inside the block. That means checkBox1.Checked and the two numUpDwn values for Form2, and textBox1.Text copied into searchingGene for Form3. The reload through loadSuperDataSetFile_Click with sentFromChangeYAxis set can stay inside the block. The dialog is already closed at that point, and the call only uses fields that are already assigned.

The bullseye drawing in the other file has the same pattern, so I fix it at the same time. The throwaway new Pen(Color.Black) calls become the shared Pens.Black, which must never be disposed. The ring brush is disposed before each reassignment and again after the frame is drawn. I should check that the first brush, created before the loop, is owned by that code and not shared elsewhere. The PictureBox's previous image is disposed only after the new clone is assigned, so the control never points at a disposed bitmap, and a null check covers the first draw.

A test should open and cancel both dialogs many times, and also submit an empty search, then check that the user-object and GDI handle counts stay flat. It should also confirm that OK still applies auto-scale and the min/max values, and that redraws still render correctly.